If refreshing the warning or procedure data throws in the background refresh loop, the socket send mutex is never released. Every later send then blocks forever and the tool hangs. The mutex must always be released, even when a refresh fails.

Right now the loop calls Program.sockSendLock.WaitOne(). It then checks that getPackageConfigData.ipList has entries, sets workStatus to BUSY, runs RefreshWarnData and RefreshProcedureData, sets the status back to IDLE, and calls ReleaseMutex. Any exception from the count check or either refresh skips ReleaseMutex. The mutex stays owned by this thread, and any other code waiting on sockSendLock probably deadlocks. The refreshes likely touch sockets and parsing, so failures there are plausible.

The fix is to wrap everything after WaitOne in try/finally and put ReleaseMutex in the finally. I keep WaitOne outside the try so I never release a mutex I didn't acquire. I don't catch the exception here. Whatever handled it before still sees it, and I'm only fixing the lock leak. One thing stays as it is: workStatus can remain BUSY after a throw, which is worth a separate look. A test should make a refresh throw and then check that another thread can still acquire sockSendLock.